When a level scene is started directly without the init menu, Engine's Awake triggers a reload but leaves ninjaInstance null, so Start then fails on it. Instead, the script should sit idle until the reload happens. Separately, the touch arrow buttons should be hidden on the Windows desktop player as well as on the Mac player, not only on the Windows web player.

In Awake, when HUDBA is missing (the "UI Root" branch), Engine sets debugMode in PlayerPrefs and loads "Init" and then the current level again. The else branch is never taken, so ninjaSystem and ninjaInstance are never set. The load requests don't stop this frame's lifecycle, so Start still runs and dereferences ninjaInstance, and Update would too. The doc comment even admits Start would fail. I could guard Start and Update with null checks, but that spreads the condition around. It is simpler to set enabled = false at the end of that branch. A disabled MonoBehaviour gets neither Start nor Update, while the reloaded scene brings a fresh Engine. I'll update the comment to say this.

In the button setup, the check that hides buttonSmerLevy and buttonSmerPravy names OSXPlayer and WindowsWebPlayer. Its comment says only that the arrows are hidden on these players, and the task asks for the Windows desktop player, so WindowsPlayer is meant. I'll swap it in. A test should cover two things. Starting a level directly must raise no null reference. On a Windows player, the direction arrows must be inactive.